If the webcam is stopped or swapped for another one while startup is still waiting for its first frame, the pending startup can touch a destroyed texture, report success for a camera that is no longer running, or stop the newer camera. A superseded start should fail quietly and leave the current camera alone.

Right now the start routine calls `_webCamTexture.Play()` and then races `UniTask.WaitUntil` on `_webCamTexture.didUpdateThisFrame` against a 2000 ms `UniTask.Delay`. The wait predicate reads the field on every check, so if `Stop` or another start changes `_webCamTexture` mid-wait, the predicate either dereferences null or watches a different texture. When the delay wins, `Stop(null)` runs unconditionally and can tear down a camera that a later call already brought up. A frame win returns true even if this camera has since been replaced.

I plan to capture the texture in a local before awaiting. The predicate will finish as soon as that texture becomes null or reports a frame. After the race, success holds only if `_webCamTexture` is still the same reference, and the timeout path calls `Stop` only in that case too. I prefer `ReferenceEquals` to Unity's overloaded `==`, because I want identity here, not the destroyed-object check. A generation counter would also work, but the texture reference is already a natural token. Tests should cover three cases: a stop during the wait returns false without an exception, a restart during the wait leaves the new camera running, and a normal start still returns true.